The card templates in the styles code no longer compile now that login, forgot-password and about pages live under a `TelviVo.View` namespace. Inside `TelviVo`, a bare `View` now means that namespace, not the Xamarin.Forms type. The card's nested template loader is also missing the parent chain and root it relies on. Its item rows should use the same row template as the other module cards, so the card builds and renders like them.

Code in `TelviVo.Styles` that writes `View` used to resolve to Xamarin.Forms.View. With pages in `TelviVo.View`, the compiler finds the sibling namespace first, so casts like `(ICollection<View>)headerLayout.Children` and `View.HorizontalOptionsProperty` stop compiling. Renaming the namespace would ripple through XAML and navigation code. Fully qualifying as `Xamarin.Forms.View` is local and does not change behavior. The same fix is needed wherever a bare `View` appears under `TelviVo`, such as `HiddenDatePicker`'s base class and the `CreateContent` cast in the template view. I'll search the rest of the project for others.

In `rr`, the comment says item elements go ahead of "this template's own parentValues", but the class has no `parentValues` or `root` field. I'm adding both, matching `rp`, so whatever builds `rr` can hand it the ancestor chain and the `CardTemplates` root. The item loader currently is `rs`, whose role is unclear. I'm pointing it at the shared primary-attribute row template that `rp` also uses, so both cards build rows the same way. I still need to check that `rr` passes that loader its parents (item template, itemsStack, contentStack, cardGrid, frame) and root, as `rp` does. A test should check that the project compiles and that a card's item rows resolve resources from the nearest container outward. It should also check that each item gets its own view tree.